When a label item is copied next to the previous one, the IMEI and SIM text fields keep the previous item's position, width and height but fall back to the default font. The copied IMEI and SIM fields should also carry over the previous item's font, so repeated labels look the same.

In the routine that lays out a new item to the right of the previous one, each field's X is offset from prevMaxPositionX plus spaceX, and its Y and width come from prevItem. The comment there describes two groups. IMEI, SIM, the barcode and the pictures copy HeightF. The serial, MAC and custom labels copy Font and keep their default height. So xrImei and xrImsi pick up the previous height but never its font. If a user sets a larger or bold font on IMEI or SIM, the next item shows the default font inside a box sized for the other one.

I'm adding a Font assignment from prevItem to both xrImei and xrImsi, right after the HeightF copy. I'm also rewriting the comment so IMEI and SIM copy both height and font. The barcode and pictures stay height-only, because font probably has no visible effect on them. A test should place two items, change the first item's IMEI and SIM fonts, and check that the second item's xrImei.Font and xrImsi.Font match while the heights still match.